UMA player models throw null reference exceptions while equipment is being applied. This happens when the equipment array has empty slots, or when an equipped item has no UMA slot data. It also happens when a mesh name is the literal "null" and is passed through mesh-name lookup. Empty or non-UMA equipment should simply be skipped, and a "null" mesh should keep meaning "no new mesh" without ever being looked up. That way characters with partial or unusual gear render without errors.

In EModelUMA, the first equipment loop skips null entries. Its comment says so explicitly. The later loops do not. The mask loop calls ItemClass.GetForId(items[index1].type) on every entry. So an empty slot dereferences null before forId is ever checked. The alt-hair loop that looks for the Head slot has the same problem. Both loops then read forId.UmaSlotData.Masks or forId.UmaSlotData.EquipmentSlot without checking that UmaSlotData exists. An item class with no UMA data would therefore throw there too. My fix is to guard the entry itself and then guard UmaSlotData, leaving forId as null when the entry is missing. That keeps the existing single forId check pattern. I am not restructuring the loops or merging them into the first loop, because the comment says masks must run only after every slot has been set. Once the guard exists, the comment's warning about not skipping nulls no longer holds, so I trim it.

Separately, the slot-setting code computes the name by calling getMeshName(_mesh) whenever baseMesh is false, and only afterwards checks for the literal "null". Running "null" through getMeshName probably either fails or produces a string that no longer equals "null". That would break the rule that the existing slot at index1 is kept. I pass "null" through unchanged. Tests should cover an items array containing null entries, an item without UmaSlotData, and a non-base "null" mesh that leaves the slot intact.